The sound manager's setup code carries redundant casts when it creates its audio sources. This is noise that compiler and IDE hints flag as unnecessary. The cleanup should make setup read cleanly while leaving the audio behaviour exactly as it is today.

In Start, GameSoundResR adds two AudioSource components, commonAudio and commonAudio2, and configures each one. Both calls are written as gameObject.AddComponent<AudioSource>() followed by "as AudioSource". The generic AddComponent already returns an AudioSource, so the "as" cast converts a type to itself. It can never produce null and adds nothing. It is leftover noise and probably sets off a redundant-cast warning.

The fix is simply to drop the cast on both lines. Nothing else has to change. The loop, playOnAwake, volume and rolloffMode settings, and the static gameSoundRes assignment, all stay as they are. This belongs with similar tidy-ups elsewhere, such as collapsing trivial properties and removing unused locals. A good check is that the file still compiles and that both audio sources come up configured the same way as before.